Screens read the current player's record off the user data system under several different member names: `User`, `m_role`, `userInfo`, `userData`, `RealUser`. We want one consistent name, `user`, everywhere. Then the visit/main frame and its sibling screens read level, name and help counts the same way, and the project compiles against the data system.

Right now this wrapper fills four labels from `m_userDataSystem.User`. The level is shown as the stored value plus one. The name comes from `userInfo.name`. The help counts are shown against fixed "/10" and "/30" limits. The data system is moving to a single lowercase `user` member, so the `User` accessor is going away and this code will stop building.

I'll rename the four accesses to `user` and leave the rest alone: the +1 offset, the hard-coded limits and the label lookups. I could keep an alias property named `User` instead. That would just keep the inconsistency alive, and other screens are being moved to `user` at the same time: head info, arena, arena shop, alliance donate and battle items. Those files need to land together with this one.

There's no new logic here, so the main check is that the project compiles. After that, open this frame with stored level 0 and confirm it still displays 1, and that the counts still render as, for example, "n/10" and "m/30".